The battle job tests carry job codes in their names and comments. Method names like J13_AMeleeAttackHurtsTheTargetAndTheTargetStrikesBack and J19_J22_EscapingAfterTheFirstRoundIsALostBattle start with them, the class summary mentions "J10-J22", and one summary starts with "Issue 5:". The same codes run through the menu and map test classes. They point at a numbering that readers of the tests cannot look up, so they mostly add noise and can mislead. The wanted outcome is test names and summaries that say only what behaviour is checked, with every test still covering exactly what it covers today.

Right now every Fact in BattleJobTests but one has a name made of a job code, or several joined by underscores, followed by a sentence in PascalCase. The class summary calls them "The battle jobs (J10-J22)". The proximity-rule test's summary opens with "Issue 5:". The test bodies never use the codes. They only show up in what xunit reports and in the docs. The sentence part of each name already tells you what is being tested.

The codes belong to a numbering that lives outside the code. Once that list drifts or disappears, the codes say nothing and can confuse people. Some tests span two jobs, like J11_J20 and J14_J18. Others share a code, like the three J16 tests. So the codes don't even work as unique or stable keys. One test, ARangedActionNextToAnEnemyFollowsItsProximityRule, already has no code, and the others would look like it. The menu and map test classes carry the same codes as "// J3" section comments and J6_ to J28_ prefixes, so I should clean them up at the same time. Otherwise the style stays mixed.

I could keep the codes and move them into an xunit Trait or a comment. That keeps a link no one can follow, so I'm dropping them. I'm also keeping the sentence part of each name as it is, instead of rewording it. That keeps the rename small and easy to check, and the names already read well.

For edge cases, I need to make sure dropping the prefixes doesn't make two methods collide in the same class. The battle names all stay distinct. AMeleeAttackHurtsTheTargetAndTheTargetStrikesBack and ARangedShotHitsFromAfarWithNoRetaliation were both J13 and now differ only by their sentence, which is fine. In the menu class, some section comments give context beyond the code, like "J3: with a save in another slot, the new game asks about the tutorial". I keep the words and drop the code. Comments that were nothing but a code, like "// J1" or "// J4 and J31", go away entirely. The summaries that listed ranges get rewritten so they still read as sentences. The menu one, for example, still mentions the round trip of a new game's save, just without the J31 label. Anything that refers to the old method names by string, such as CI filters, run scripts or docs that name a J-prefixed test, still needs a look, because a filter on the old names would quietly match nothing.

Nothing else has to change. StartBattle, the GameRun.Do command sequences, the asserts and the scene setup stay exactly as they are. So do the tutorial flags, the army tuples, and the Save.Current tweaks in the lambdas. Only identifiers and comments change.

No new test is needed. The check is that the suite still compiles and finds the same number of facts in each class, and that they pass as before under their new names. I'd list the discovered tests to confirm every old name has a matching new one and that none was lost or merged. A grep for the pattern J followed by digits, and for "Issue", across the test project should then come up empty.